When the sender address is read from a mail's transport headers and the header holds a bare address such as "From: alice@example.com", the result loses its first character ("lice@example.com"). The full address should come back, because callers rely on it being exact.

The code reads PR_TRANSPORT_MESSAGE_HEADERS and matches a multiline, case-insensitive pattern: "From:", optional whitespace, a lazy `.+?`, an optional "<", then the captured address. The `.+?` must consume at least one character. For "From: Name <bob@example.org>" that is harmless, because the name fills it. For a bare address, `\s*` greedily takes the space and `.+?` then has to eat the first letter of the address. The capture group still succeeds on the rest, so the truncated value is returned with no error. With no space after the colon, the same thing happens.

The fix is to make that middle part `.*?`, so it can match nothing and the capture starts right after the whitespace. Because it stays lazy, the angle-bracket form still captures the address inside the brackets. I'm not reworking the pattern beyond this. A test should check that a bare address (with and without a space after "From:") comes back whole, and that the "Name <address>" form is unchanged.